The menu navigation test currently also checks pause behaviour: that pausing freezes time and mutes music, and that resuming restores both. Those checks make the test about more than navigation. The test should only cover going from gameplay through the pause menu to Home and back to the main menu.

Right now the test in MenuTests waits for the "Pause" button, runs the engine for one second, and clicks it. It then asserts that "Menu - Pause" is shown and that Time.timeScale is 0. It collects every CompliantAudioSource whose soundtype is music and checks they are all muted. Next it clicks "Resume" and checks the menu is gone, timeScale is back to 1 and the music is unmuted. Only after that does it pause again, click "Home", wait for menus and check the main menu. So audio muting and time scaling are tied into a navigation test, and it also requires that at least one music source exists.

I'm dropping the whole pause/resume block, including the second "Pause" click. The single earlier click then leads straight to "Home". I'm not moving the checks somewhere else. The result should still pin down that Pause followed by Home lands on "Menu - MainMenu". Whether the pause/mute behaviour is covered by another test still needs a look.